Device-type checks in the Audit screen still use the older names for the energy, pressure, speed and pinch devices, while other parts of the app already use the EZ-prefixed names. Because of this mix, it is unclear whether every check matches the type a connected device actually reports. Record and download button state and the syncing of units, modes, tolerances, warnings, gap, max angle, radius and angle-for-speed may depend on which name a check happens to use. Every check should use the current names so these features work the same for every supported device.

The handlers in this file decide what happens for each kind of device by comparing `device.Type` to `DeviceType` members. The session-change handler disables the record button when a device still in session is `Energy`, `Pressure`, `Measurement` or `Pinch`. It disables download when none of those types has an active session. It re-enables recording only when no device is in a session and at least one initialized device is of one of those types. The `DeviceUninitialized` branch disables recording once no initialized device of those types is left. The settings-sync methods match `Energy`, `Speed`, `Pressure` and `Pinch` before copying units, mode, upper and lower tolerance, warnings, gap tolerance, max angle, radius of curvature and angle-for-speed from `App.SessionSettings`.

The problem is naming. Elsewhere in the project the download check already tests `DeviceType.EZEnergy`, while this file tests `DeviceType.Energy`. If the old and new names are separate enum values, a check against the old name quietly stops matching, and buttons or settings fall out of step for that device. If they are aliases, the code is still confusing. Either way the fix is to compare against the EZ-prefixed names everywhere: `EZEnergy`, `EZPressure` and `EZSpeed`. The pinch device becomes `ForcePod`, which also replaces `EZPinch` in the graph, countdown and manual-recording code.

The recording-type filter is repeated four times here, so a shared predicate is tempting. I am keeping this a pure rename instead. Every condition keeps its exact shape, its `&&`/`||` grouping and its `Measurement` member. Behaviour should only change where an old name failed to match, and a refactor would make that harder to review. A helper can come later.

Edge cases I am deliberately leaving alone:
- The recording-type set in this file (energy, pressure, measurement, force pod) differs from the download-enable set elsewhere (EZEnergy, EZSeries, EZNextGen, force pod). A comment there notes that an EZSpeed-only session never enables download. The rename does not reconcile these sets.
- The graph code keeps `Energy2` in its list.
- The tab tag string "Pinch" and the tooltip text that says "EZPinch" are display strings, not type checks, so they stay as they are.
- The pinch units branch still reads `App.SessionSettings.PinchForceUnits`, now keyed on `ForcePod`.

Other files need the same treatment: the graph download handler, the manual-recording countdown that builds its device list, and the graph-tab selection. Further files probably contain the old names too. I will search the solution for any remaining `DeviceType.Energy`, `Pressure`, `Speed`, `Pinch` and `EZPinch` references. I also need to confirm whether the old enum members are removed or kept, because leftovers would still compile if they are kept.

Tests should cover the following:
- An initialized force-pod device with no active session enables recording.
- An active `EZEnergy` session disables the record button.
- Uninitializing the last `EZPressure` or `ForcePod` device disables recording.
- Download is disabled when no recording-type device has an active session.
- Unit sync sends `EZSpeed` to `SpeedUnits`, `EZPressure` to `PressureUnits` and `ForcePod` to `PinchForceUnits`.
- Tolerance, warning and gap sync apply to `EZEnergy` and `EZSpeed` devices.
- Mode sync applies only to `EZEnergy`.